Several local names and helpers in the clientless runtime worker say something other than what the code does. The stall helpers are called Clamp-something, but they throw on a missing or out-of-range value rather than clamping it. The inventory page math is labelled as "material" grouping, though it applies to every inventory slot. The first column in the data-file parsing is called a country id. The Blowfish instance has a terse name. Please rename these so that readers are not misled. Behaviour, packets and output must not change.

This is a naming cleanup. The worker's behaviour should stay exactly as it is. The clearest mismatch is in the stall helpers. ClampByte, ClampUShort and ClampULong never clamp. Each one throws when the value is missing or falls outside its range. The doc comment on ClampByte even has to warn that it "validates rather than clamps", giving the example that stall slot 10 with a maximum of 9 is rejected. A caller who reads SendStallRegisterItem would reasonably think an out-of-range price or quantity gets pulled into range. I'm renaming all three to ValidateByte, ValidateUShort and ValidateULong. Once the name says it, the apologetic sentence can go, and the comment can simply state that a missing or out-of-range value throws.

Why rename and not change the behaviour to match the name? Because throwing is the right behaviour here. Quietly turning a requested slot 10 into slot 9, or a price of 12.5 into 12, would send a packet the user never asked for. The name is what's wrong, not the logic.

In MapInventoryItem, materialGroup and materialSlot come from (item.Slot - 13) / 32 + 1 and (item.Slot - 13) % 32. That arithmetic splits every inventory slot into 32-wide pages starting at slot 13. Nothing in it is specific to materials, so page and pageSlot describe it better. I'll also rewrite the summary so its worked examples use the new terms: slot 13 is page 1 slot 0, slot 45 is page 2 slot 0, and slot 140 is page 4 slot 31. The two values go into RuntimeInventoryItem as positional arguments. I'm renaming only the locals and leaving that record's parameters alone, so the JSON it produces should stay the same. I still want to confirm that nothing serialises from local names and that the record's own names are untouched.

Two text-table parsers read columns[0] as a byte and skip the row when that value is zero, binding it to countryId. I think that column is better called a service value, so both become service. In both places the variable is used only for the zero check, so the rename touches nothing else in those loops. The Blowfish instance in the version reader goes from blow to blowfish for readability. The key string and the offset and length passed to Initialize stay as they are.

Other files need no edits, because all the renamed helpers are private static and all the variables are locals. I'll search the project for any leftover reference to the old Clamp names and for any comment elsewhere that still says "material group". The user-facing labels passed to the validators ("Stallslot", "Inventarslot", "Menge", "Preis") are untouched, so any exception text built from them reads the same.

Since nothing should change in behaviour, tests should pin down what exists now so that a later "fix" doesn't slip through. For ValidateByte with range 0..9, null and 10 should throw, and 9 should return 9. ValidateUShort should reject 0 when the minimum is 1. ValidateULong should reject 12.5, -1 and null, and accept whole numbers. For inventory mapping, slots 13, 45 and 140 should give (1,0), (2,0) and (4,31). The serialised RuntimeInventoryItem should keep the same field names as before.